The profile menu in the main window only lists the profiles. To open the Manage profiles dialog from there, a user has to go through a separate command. The menu should list every profile in order and then end with one more entry that opens the Manage profiles dialog. When the dialog closes, the list should refresh, as it already does today. Picking a profile should still make it the current one. This matters so that users can reach profile management from the same place they switch profiles.

Today the MainWindowViewModel constructor creates Profiles first, as a single ProfileMenuViewModel built from the services alone. It sets up ManageProfilesOpen after that. ManageProfilesOpen shows the ManageProfiles dialog and then reloads Profiles[0] with Load(null). ProfileMenuViewModel.Load fills its Profiles with one ProfileViewModel per saved profile setting and re-runs on every ProfileChange. So the menu has no entry for managing profiles. The menu never gets the manage command, so it could not offer one.

My plan is to pass the existing ManageProfilesOpen RelayCommand into ProfileMenuViewModel. That means building Profiles after the command in the constructor. This order is fine because the lambda reads this.Profiles only when it runs. At the end of every Load I append a ProfileViewModel made from a ProfileSettings of type ProfileType.ProfileManaging, using a ProfileViewModel constructor that takes its own click command instead of switching profiles. Reusing ProfileViewModel lets the menu stay one homogeneous list, so the view can template the last item differently by its Type. I won't add a second collection or a separate view model kind. Since the entry is added in Load, it is rebuilt after every profile change and every return from the dialog. I still need to check that ProfileType has a ProfileManaging value. I also need to check that ProfileViewModel can be built from a settings object with no Id or Title without failing, and that the view styles that entry.

The tray lists these entries too, so it has to skip the last one. A test should build a MainWindowViewModel over two saved profiles with distinct Order values. It should take the menu's entries minus the last and check that their Ids match the saved profiles sorted by Order. It should then click the last real profile and check that CurrentProfile becomes that profile's Id. That shows that dropping the managing entry leaves exactly the profiles and that their click commands still switch profiles.